Several float calculations in the projectile code wrap values in explicit float casts that do nothing: the jitter angle built from ticksAlive, and the ray-versus-cell face tests built from cell.x and cell.z. A similar cast sits in the wobble setup elsewhere. The casts clutter formulas that are already hard to read. They should go, and every result must stay exactly the same.

In the jitter branch, jitterAngle multiplies ticksAlive by jitterRate, which is a float. C# already promotes the integer operand to float before the multiply, so the leading (float) only repeats what the language does anyway. The four face tests in the cell intersection code are the same. Each one subtracts the float from.x or from.z from cell.x or cell.z, or adds 1f to them first. In every expression the first binary operator already has a float on the other side, so the int is converted at the same point with the same rounding. The cast is noise. Removing it lets the slab-test formulas read as plain geometry: distance to the near or far face, divided by the direction component.

I am only removing casts. I am not rewriting the expressions or adding helpers, because the goal is readability with bit-identical output. Large coordinates beyond float's exact-integer range lose precision either way, so nothing changes there. The wobble setup in the other file gets the same cleanup. That assumes BlastRand.Unit() already returns float; I still need to confirm this, because a double there would stop the assignment compiling. A test should pin jitterAngle for a few tick and phase values, and the returned t and normal for rays that hit each face of a cell from all four directions.